When Word unloads the NIC add-in, OnDisconnection can throw if the add-in's form was never created, for example because initialization failed or the ribbon never loaded. The add-in should shut down cleanly in that case, and it should not leave registry keys or process objects open.

OnDisconnection calls mf.DisposeAddin() and mf.Dispose() with no check. If the form was never created, because startup failed before it was built or the ribbon was never loaded, mf is null. Word then gets a NullReferenceException during unload. Returning early when mf is null is the simplest fix, since there is nothing to tear down. Wrapping the calls in try/catch would also hide real failures in DisposeAddin, so I'd rather not. A test should disconnect an add-in whose form was never created and expect no exception. It should also check that normal disconnection still disposes the form.

While I'm here, two handles leak. The registry subkey that supplies AddinUrl is never closed, so I close it right after reading the value. The Process that launches the helper with the "AddinWord" argument is never disposed. Disposing it after Start() only releases our handle and does not stop the launched process.